Older v2 packages, where `includes.containers` is a map of name to image and tag, are not handled by install or by pull with a registry mirror. The mirror should rewrite their images the same way it does for current packages. For that, callers need the tree to walk a list through the subtree API and to list a map's entry names.

Right now `GetSubTree` only accepts a `JObject` and throws `KeyNotFoundException` for anything else, including a list. `GetList` goes through `FindList`, which probably throws on a map. The batch engine depends on that throw: it calls `GetList("run")` only to reject a `run` that is not a list. I am making `GetSubTree` accept a `JArray` and return a fresh `JObject` keyed "[0]", "[1]", and so on. Those keys match the index syntax already used in paths such as `includes.files.[0].a`, so element lookups like "[1].b" work on the result. I am also making `GetList` return the property names when the path holds a map. The returned subtree is a copy, so writes to it do not reach the original list. I will say so in the doc comment. An empty list simply gives an empty tree.

Because `GetList` no longer throws on a map, the batch engine's check has to change. It will test directly that `Map["run"]` is a `JArray`, and its error message will mention the run list. Its test moves from a scalar `run` to a map `run`, since that map case now slips through `GetList`. The tree tests should pin `GetSubTree("includes.files").GetElement("[1].b")` and `GetList("includes")` returning just "files". `GetSubTreeList("includes")` should still throw. End-to-end tests should cover installing a v2 package with a containers map, and pulling one through a mirror so the image becomes `mirror.local/redis`.